The SelfUpdater code carries a lot of redundant noise. It calls `.ToString()` on values that are already strings, such as exception messages. It casts `uTab` to its own base type. It looks up `System.Boolean` by name through reflection. It declares locals that are never read and assigns them on a separate line. None of this changes behavior, but it clutters the form code and makes real logic harder to review. The code should read cleanly and behave exactly as it does today.

In this file, the grid's InitializeLayout handler sets the checkbox column type with `System.Type.GetType("System.Boolean")`. That resolves the type by string at runtime. `typeof(bool)` gives the same `Type` object, checked by the compiler, so I'll use that. The CODEUPDATE.xml and ASSEMBLIES.xml branches each declare `FileName`, and the assemblies branch also declares `fsSystem`, with the value assigned on the next line. I'll merge each pair into one initialized declaration. The stream keeps the same FileMode.Open, FileAccess.Read and FileShare.ReadWrite arguments, and the `ReadXml` call stays wrapped in try/finally, so nothing about how the file is opened or closed changes. The catch block passes `ex.Message.ToString()`, and `Message` is already a string, so the call goes.

The same kind of cleanup runs through the other files. There are more `Message`, `TableName`, `StartupPath` and `FileName` `.ToString()` calls. There are `((UltraTabControlBase)uTab)` casts, which are probably redundant because `uTab` should already expose `Tabs`, `SelectedTab` and `ActiveTab`; that still needs a compile to confirm. There are dead locals: `sDate`, `iTotalRecord`, `keys`, `startPos`, `arrNewFiles`, an unused StringBuilder, and an `(IWebProxy)` cast on `SetProxy`.

I'm deliberately not restructuring anything beyond this, for example switching to `using` blocks or changing error handling. The goal is zero behavior change. The one removal worth checking carefully is `startPos`, because it read `myRequestState.file.Length`. Reading a length has no side effect, so dropping it is fine. `err.Source.ToString()` stays as it is in the places where it appears.

Tests should pin down that the grid still gets a boolean `chkbox` column, that CODEUPDATE.xml and ASSEMBLIES.xml still load into their datasets, and that error dialogs show the same text as before.